Clients of the full MDM wrapper cannot read the metadata of a property definition. Given a wrapped property definition, there is no way to get its metadata as a wrapped object, so callers either drop down to the underlying model or go without. They need that metadata exposed through the wrapper interface, and it has to work for clients that run against the server.

The property definition wrapper already exposes operations such as ChangeType and CanChangeType. These delegate to the MdmManager on the WrapperPropertyDefinition, and ChangeType sends its result through this.Registry.Factory.Create. Nothing exposes the definition's Meta. The comment I plan to write ties this to the comparing-condition metadata, which the factory already wraps, so the factory probably knows how to wrap these metadata objects. I want a GetMetadata method that passes WrapperPropertyDefinition.Meta to the factory. It should return the result as the FullMdm IPropertyDefinitionMetadata interface.

I am using an "as" cast rather than the hard cast that ChangeType uses. If the factory returns something that does not implement the interface, or Meta is null, the caller gets null instead of an exception. That null case still needs a check: does Factory.Create accept null? I mark the method with GenerationOptions.UseServerRealization so that client code generation forwards the call to the server. The wrapped model object only exists there. The interface in Welletec.Polynom.Wrapper.FullMdm.Interfaces probably needs the matching member.

Session metadata is getting a companion method, GetPropertyDefinitionMetadata. It looks up metadata by PropertyType in FullMetaInformation, so callers can get metadata before any definition exists. A test should check two things. First, GetMetadata returns a non-null wrapper whose data matches the definition's Meta. Second, it agrees with the session lookup for the same property type, if the two are expected to match.